The walking healer's find-path state copies the generic find-path state's setup: its state ID, re-planning on enter and on every update, and an empty exit. The other healer and air-unit states copy their generic states too. Each should keep only its own healer logic, so shared fixes apply everywhere.

Right now HealingGroundUnitStateFindPath derives straight from FSMState and defines its own StateID (FindPath), Enter and Execute that both just call a private Plan, and an empty Exit. Only Plan is specific to the healer: it picks the weakest wounded ally in range, otherwise it follows the squad. I want the class to derive from StateFindPath and override Plan as protected, dropping the rest. That only works if StateFindPath's Enter and Execute call a protected virtual Plan, so I need to check that and adjust it if needed. The flying healer's find-path state gets the same treatment, and its move, attack and wait states move onto their shared bases.

Plan returns early unless the entity is a HealingGroundUnitAI whose current state equals StateID. So the inherited StateID must still be FindPath, or the healer never plans. A test should check that the healer plans on entering FindPath and again on each update. It should also check that with nobody to heal and the squad reached, it stays in FindPath.